The per-style and per-style-colour breakdowns of the sell/sub report only honour the user's depot permissions. They ignore style permissions. A user who is not allowed to see a style can still pass that style as the filter and get its transfer and shop-sales figures. The other reports respect style permissions, and these two should too. When the requested style is outside the user's permitted styles, the report should return nothing. Both movement sources in each report, transfers and shop sales, must apply the same rule so they stay comparable.

Today queryMsellSubStyleSum and queryMsellSubStyleColorSum call only b.AddPowerDepot(p) before building the SQL. The comments justify this by saying the report is already narrowed to one @filter_style, so a style restriction isn't needed. That reasoning is wrong. Narrowing to one style says nothing about whether the user may see that style. Whatever the caller passes as @filter_style is reported, so the style permission check is skipped entirely for these drill-downs.

The builder already has AddPowerStyle(p). Going by the exists checks this work relies on, it probably materialises the permitted styles into #sty with an id column; I should confirm that against its implementation. I'll call it next to AddPowerDepot in both methods. Then, in each CTE, sub for transfers and sub2 for shop sales, I'll add "and exists(SELECT 1 FROM #sty t2 where b.style_id=t2.id)" right after the style or style-and-colour predicate. The text-continuation constraint noted in the comments still holds: each fragment starts with "and" and continues an open where clause, so the new condition sits inside the same block and adds no parenthesis.

I could instead check the one filter style in C# up front, but the exists pattern keeps this consistent with how depot power is applied in SQL. The comments that claim no style restriction is loaded need rewriting. The sub and sub2 filters have to stay identical, as their comments require, so all four fragments get the condition.

Tests should cover three cases. A user whose style permissions include the filtered style gets unchanged totals. A user without that style gets no rows from either the style or the style-colour query. A user with no style restrictions at all should behave as before, though whether #sty is filled with every style in that case depends on AddPowerStyle and still needs a look.